When the NPC bar is hidden and then shown again, the cards come back differently from the first time. Only the first show of a card goes through its activation; later shows just switch the card's object back on, so anything activation sets up is skipped. Every show of the bar, first or later, should bring each card up the same way, so cards look and behave consistently.

Right now NPCHudUI keeps a second list, activatedCards, next to shownCards. The first time a card is shown, it is forced inactive if needed, its Activate property is set to true, and it is added to that list. Every later show takes the other branch and only calls gameObject.SetActive(true), so Activate never runs again for that card. HideCard also checks the list and calls Reset only for cards that were activated once. Whatever Activate does, probably some entry setup or animation, happens only on the first show, and that is why a re-shown card differs from a fresh one.

I will drop activatedCards and always use the activation path. Before setting Activate, I keep the step that turns an active card off, because Activate only acts on an inactive card. Then Reset runs as before. HideCard will call Reset on every card, which means Reset on a card that was never activated needs a look to make sure it is harmless. A test should show the bar, hide it and show it again, then check that each card goes through Activate on both shows. It should also check that hiding a card that was never shown does not fail.